The memo and text export code passes arguments to the XML writer's WriteDataBuffer and PushIndent by parameter name. That ties it to the writer's exact parameter names, so the export should stop depending on them and still build and produce identical output.

Today the export code calls Writer.WriteDataBuffer with normalize:true for each memo character except '\r', which it skips. It also opens XmlWriterNs.PushIndent with pushNewlines:false, both around WriteMemo and in ontext_text_type. A comment explains that this keeps the writer from adding whitespace to the memo content. Binding these flags by name is the fragility: if the writer's parameter names are renamed, or the code has to build where named arguments are not available, these call sites break. Passing the boolean positionally removes that coupling and does not change behaviour. Wrapping the calls or adding overloads would only spread the same dependency.

The real risk is binding to the wrong parameter. I still need to check that the flag is the second parameter of both WriteDataBuffer and the PushIndent constructor, and that no optional parameter comes before it. Otherwise true or false would silently set the wrong option. Other call sites that use named arguments on these members probably need the same treatment. A test should pin down two things for a memo containing newlines and carriage returns: the element content gets no indentation or extra newlines, and the characters are still normalized as before.